When automatic case creation, note creation, or client note customization runs, the handler fails outright if the assigned or regarding record exists but is not a CRM metadata object. The method has no catch of its own, so the exception escapes and the rest of the work is lost. A record of another kind should simply be skipped for these actions, and the remaining steps should still run. This matters because users can assign records of other kinds, and a note or case step should not crash the whole operation.

Right now four places in this method guard only against null. They check `this.assignedObject != null` or `this.RegardingRecord != null`, then cast with `as CrmMetaDataObject` and read `EntityObjectTypeName` or `EntityGuid`. The existing comment already says it: an `as` cast of a non-CrmMetaDataObject gives null, the member access throws, and nothing in this method catches it. So a non-null object of any other type fails the auto-case branch, the LorviBex regarding-record check, the LorviBex else-branch that creates a note activity, and the ClientNotesCustomization branch.

The fix is to change each guard to a type test, `is CrmMetaDataObject`. It rejects null just as before and also rejects other types, so the later `as` casts are always non-null. I could rewrite these with pattern variables, or hoist one cast into a local, but that touches more code. Keeping the existing `as` expressions and changing only the conditions stays closest to what is there. The comment above the auto-case block should be reworded, because the failure it warns about no longer happens.

There is one behavioural edge. In the LorviBex block, a RegardingRecord that is not a CrmMetaDataObject now falls through to the `else if` on assignedObject instead of throwing. That seems the right outcome: a note goes to the assigned record. Another question still needs a look: do callers count on the exception to signal failure?

Tests should cover each flag combination (GenerateAutoCases, IsLorviBex with IsLorviBexNote, ClientNotesCustomization). For each one, set an assigned or regarding record of a different type and assert that no exception is raised and no case or note is created for that object. A real CrmMetaDataObject should still take the same paths as before.